In the setup model code, two local variables have vague names that make the logic harder to follow. One holds the text value read from a data item and written into an XML node. The other is a counter used to find a free backup file name. Both should get descriptive names so the code reads clearly. Behaviour must not change.

In the loop that fills the XML document, each xpath is mapped to a data item id. The code then reads the item as an int, a formatted double or a string, and turns the result into text. That text sits in a local called str. A null becomes an empty string, and the result is assigned to the selected node's InnerText. In the backup routine, a local called num is incremented until xmlFile plus ".bak" plus the number names a file that does not exist yet. Neither name says what the variable is for.

I will rename str to value, since it is the value being exported, and num to backupNumber, since it is the backup suffix. This is a pure rename within two method scopes. I need to check that no other local or field named value or backupNumber is in scope there, so the new names do not shadow or collide with anything. Nothing outside these methods uses these locals, so no other file has to change. I will leave the null-to-empty handling and the backup naming exactly as they are. Existing tests of the XML export and the backup naming should pass unchanged, and a simple build is the main check.